Two local variables in the path and file-info helpers have names that say the wrong thing. The one that holds the position of a space is called `iDot`. The one that holds a file's product name is called `fileVersion`. Anyone reading or changing this code is misled about what these values are. They should be renamed so the code reads truthfully, and behaviour must stay exactly the same.

In the branch that splits the executable part off a full path, the code searches for the first `' '` after `iPathEnd`. If none is found it falls back to `strFullPath.Length` and takes the substring up to that point as `strExePartBefore`. The comment right above already talks about splitting at the first space. The variable, though, is `iDot`, which suggests a period search and probably survives from a time when the code looked for an extension. In `GetFileProductName`, the local `fileVersion` receives `FileVersionInfo.ProductName` and is returned, or it stays null if `GetVersionInfo` throws. The name makes a reader think it holds a version string.

I'm renaming `iDot` to `iSpace` and `fileVersion` to `productName`. This is a pure rename of locals, so nothing outside these methods is affected and no callers need to change. I'm not restructuring the logic. The -1 fallback and the null-on-exception behaviour stay as they are. A test should keep confirming the existing results: "C:\Tools\run.exe /s" still yields "C:\Tools\run.exe", a path with no trailing space returns the whole string, and a missing file returns null.